The roof-element code refers to its drawing scale under several names. The part that fills the free roof area with modules and reports start positions uses Massstab for the module step size and for turning pixel locations back into millimetres. It uses Zoomfaktor to decide whether the view counts as zoomed in. Other parts of the same class use zoom, zoomStufe or ScaleFacor. This makes it hard to tell whether they hold the same value and risks layouts that drift apart. All of this code should read one consistently named scale value, so placement and reported positions always agree.

In the fill routine, moduleSizeX and moduleSizeY are taken from Me.Massstab, while istZoomGroesser compares Me.Zoomfaktor against 1. The start-position lookup turns a module location back into millimetres as (location − offset) × 10 / Me.Massstab. For StartPosition.RECHTSOBEN that applies only to Y, and for StartPosition.RECHTSUNTEN it applies to both X and Y, each with its own m_OffsetXTemp_cm or m_OffsetYTemp_cm. Placement elsewhere in the class goes the other way, mm / 10 × scale plus offset, and now reads ScaleFactor. If the back-conversion keeps using Massstab, the two directions only agree as long as Massstab and ScaleFactor happen to be equal. That is exactly the kind of hidden coupling I want to remove.

So I point every use here at Me.ScaleFactor. That covers the module step sizes, the zoom-greater-than-one check, and the three position conversions. I am not adding a helper or conversion function. The formulas stay the same, including the CInt rounding and the asymmetric X handling in the upper-right case. Only the name of the scale changes.

Other parts of the class are being aligned at the same time. Zoomfaktor, zoom, zoomStufe and the misspelled ScaleFacor all move to ScaleFactor, and some parent-roof accessors are renamed as well. I still need to check whether Massstab and Zoomfaktor were ever set to different values anywhere. If they were, this rename changes behaviour, and those assignments need a look. A test should place a module at a known millimetre position at a scale such as 2, read it back through the start-position lookup, and get the same millimetres. The existing comment's example is a good anchor: Y 120 with offset 20 gives 500. The test should also check that the zoomed-in flag flips exactly when ScaleFactor exceeds 1.